The parameter names of StoreInventory-style `ApplyBundle(bundleId, incrementPendingTransactionCount, maxHardCurrencyToSpend)` no longer match how the rest of the store code talks about these values. The boolean is only handed straight through to every `ModifyItemBalance` call, and the integer is simply the hard currency the player is allowing for this bundle. Anyone calling the method with named arguments, or reading it next to the surrounding store code, has to translate between vocabularies. I want the method to use the names `applyConsumables` and `hardCurrency`, with exactly the same behaviour as today.

Today `ApplyBundle` upper-cases the bundle id and rejects the bundle if `CanAffordBundle` says no. It then walks `bundle.CostMap`. For any item whose balance is below its cost, and only when the integer argument is greater than 0, it converts the shortfall into hard currency through `StoreManager.GetHardCurrencyEquivalenceForItem`, deducts that, and lowers the item cost. Finally it subtracts the item costs and adds each entry of `RewardMap` whose item is registered, skipping unknown reward ids. The boolean is never inspected here. It is forwarded unchanged to each `ModifyItemBalance` call, so its name should probably follow what `ModifyItemBalance` and the callers call that flag. I still need to check that method's signature to confirm the name lines up.

This is a pure rename, so I keep it narrow. I change the two parameter names, the `<param>` doc entry (which keeps its "if > 0" wording), the `CanAffordBundle` argument, the `> 0` check, and the three `ModifyItemBalance` calls. I am not changing the default of 0, the order of the parameters, or the logic, including the misspelled `addiitonalItemCost` local, which is internal and out of scope. Positional callers compile unchanged. Any caller that passes `incrementPendingTransactionCount:` or `maxHardCurrencyToSpend:` by name will break, so I need to search the project for those and update them.

Tests should pin down that nothing moved. With `hardCurrency` at 0, an affordable bundle only debits item costs and credits rewards, with no hard-currency deduction. With `hardCurrency` above 0 and an item balance short of its cost, hard currency drops by the equivalence amount and the item is taken down to 0. An unaffordable bundle returns false and leaves balances alone. The boolean reaches every `ModifyItemBalance` call with the value the caller passed.